Several UI test classes each carry their own private copy of the same database plumbing: working out where the program's SQLite file lives from the connection string, creating it from the schema template if it is missing, and small helpers that run a statement or fetch a single value. The product-centre tests even have a differently named helper that runs deletes and selects alike. The copies are drifting apart and every new test class would need yet another one. I want these tests to share one definition, with their checks and behaviour unchanged.

Right now the product-centre test class keeps a read-only field 库. Its constructor fills that field by resolving the "Data Source" from 公用函数.获取连接字符串() through StandIn.SqliteEngine.ConnectionValues and LocalPath, and it creates the file with StandIn.DatabaseTemplate.CreateDatabase if it does not exist yet. A private function 值 opens that file, runs whatever SQL it gets through ExecuteScalar and returns the result as a string. The tests call 值 both for "delete from 产品" and for selects like the id or 库存 of a barcode. The category/supplier, stocktake and document-jobs classes repeat the same constructor logic; the first two have their own 执行 and 查询, and the document-jobs class has its own 查. Those helpers bind values as @a, @b and so on, though their signatures are not quite the same: one 查询 takes exactly one argument, another takes a ParamArray.

The real problem is the duplication. It is not a failing behaviour. Each class settles the database path on its own, and the helpers differ in small ways. In this class, using ExecuteScalar for a delete works but reads as if a value is expected. I want a single Friend module in the test project. It will hold a 库() function that resolves the path, creates the file when missing and returns the path, plus 执行 (ExecuteNonQuery) and 查询 (ExecuteScalar, converted to string). Both take a ParamArray of strings bound positionally as @a, @b, …. A private helper builds the command so the parameter loop exists only once.

I prefer a module over a shared base class. VB brings module members into scope without qualification, so every call site keeps its short name and the xUnit classes need no inheritance change. A base class would also couple the constructors to each other, and these classes don't otherwise share anything. The 库 field in this class has to go. If it stayed, it would shadow the module's 库 and the constructor's bare 库() call would not reach the function that creates the file. The constructor still needs that call before 程序登录 is shown, so the database exists when the form touches it. The return value can simply be dropped there.

In this file, every delete becomes 执行 and every select becomes 查询. None of these statements take parameters, because they splice the prefix or id straight into the SQL, so an empty ParamArray is fine and the text stays exactly as it is. I will keep that concatenation as it is. Turning these tests to parameters is a separate matter and would change nothing they check.

Now 库() runs on every statement. That means a File.Exists check each time, and possibly a create if something deleted the file in between. That is cheap, and arguably more robust than a path cached once per test instance. The module uses File.Exists, so it needs System.IO in scope. That is probably a project-level import already, since the classes used it unqualified, but I should confirm it compiles. The other three classes get the same treatment in the same change, and their private 执行 and 查询 go away so the names don't collide with the module.

No new test is needed. The existing assertions already pin the behaviour: stock values, counts after delete and zeroing, the ids read back and the document counts. If the shared helpers bound parameters or converted results differently from the old ones, those assertions would fail. So the whole suite passing unchanged is the check that matters.